When several document views are open, exporting one document can write its embedded images into another document's media folder, or under another document's GUID. This happens because the XAML provider's folder and GUID settings are shared. Each export needs to use its own document's folder and GUID so that images land where that document expects them.

NsXamlFormatProvider keeps _useConfig, _docDir and the related settings in static backing fields. Setting DocumentDir or DocumentGuid on any instance therefore changes them for every instance, including ones already in use. A view that set its folder once, probably when the document opened, is then silently redirected whenever another view sets its own values. Making the fields per-instance is the obvious alternative, but that changes shared behaviour that other callers may rely on, and they still need a look. The smaller fix is to keep the statics. Each user sets DocumentDir and DocumentGuid right before each of its own exports, and probably before imports too.

The view control's export path is where those two assignments go, immediately before the output file is opened for Export. I am also rewording the class and field comments so they state the contract: the last folder and GUID set, by any instance, are the ones used. The comments should describe how the code behaves rather than read like a warning. A test should open two documents and export them alternately, then check that each document's images land in its own folder under its own GUID. Import paths also need checking for the same set-before-use pattern.